Inline URL detection in text blocks throws when it meets a URL-looking match whose port is above 65535, such as "example.com:99999". The pattern accepts 1–5 digit ports, but building the link fails for those values. Such text should not break rendering. It should appear as plain text, and valid URLs should keep becoming hyperlinks.

The regex qualifier allows an optional port of one to five digits, so values from 65536 to 99999 match. For each match the loop builds an href with ToHref and then calls new Uri(href) directly inside the Hyperlink initializer. A port out of range makes that constructor throw, and probably other malformed hrefs that the loose label classes let through do the same. That exception aborts building the whole TextBlock's inlines. Tightening the regex to cap the port at 65535 is possible but awkward. It would also leave every other case where the Uri constructor rejects an href. Trying the conversion with Uri.TryCreate covers all of them at once.

When TryCreate fails, I add the raw match as a plain Run and advance processed past the match, as the link branch does, so the trailing text handling stays consistent. I then continue to the next match. When it succeeds I reuse the parsed uri for NavigateUri. I'll update the port comment to explain the fallback. A test should check that "host.com:99999" gives plain text with no Hyperlink, that "host.com:8080" still links, and that surrounding text stays intact in both cases.